The property-changed callbacks in the dual expansion collar processing block control cast the control's `RootContainer` to `FrameworkElement` before reading its `DataContext`. That cast adds nothing, because `RootContainer` already exposes `DataContext`. It makes every callback harder to read and produces redundant-cast warnings. The same pattern appears in sibling controls and in diagram handlers elsewhere in the configurators.

I want these callbacks to read `DataContext` directly. Behaviour must stay exactly the same: the view model should still receive `IsNonEditable`, the protection section model, and the expansion and sensor-mounting texts. The aim is simply clearer code and a quieter build.

Each static callback in this control currently does the same thing. `OnIsNonEditableChanged`, `OnProtectionSectionChanged`, `OnExpansionDescriptionChanged`, `OnSensorMountingDescriptionChanged` and `OnExpansionTextChanged` cast the `DependencyObject` to `Mpc4g2DualExpansionCollarProcessingBlockControl`. They take its `RootContainer` and wrap it in a `(FrameworkElement)` cast. They read `DataContext`, cast that to `Mpc4g2DualExpansionCollarProcessingBlockControlViewModel`, and assign the new value to `IsNonEditable`, `Model`, `ExpansionDescription`, `SensorMountingDescription` or `ExpansionText`. The nesting of parentheses makes each line hard to parse, and the middle cast is the noisiest part.

The cause is just a redundant cast. `RootContainer` is probably declared as `FrameworkElement` or a type derived from it, so `DataContext` is already reachable from its static type. The cast is then an identity or upcast that compiles to nothing useful. It should be worth a quick check of the declaration to confirm that reading `.DataContext` directly binds to the same member. If `RootContainer` were some other type that happens to declare its own `DataContext`, dropping the cast would change which member is read. That is unlikely for a named root element, but it is the one thing that could turn a cleanup into a behaviour change.

I am keeping the other two casts. The cast of `dependencyObject` to the control type is required because the callback signature only gives a `DependencyObject`. The cast of `DataContext` to the view model type is required because `DataContext` is `object`. I could also restructure the callbacks, for example with a small helper that fetches the view model, or with pattern matching. That would be a bigger edit, and it would diverge from the sibling `Mpc4g2ExpansionSingleTaperControl`, which I am cleaning up the same way. Keeping the expression shape and only dropping the redundant cast makes the edit easy to review, and the two controls stay parallel.

The same kind of redundancy exists in other places, and I am handling them together so the warnings disappear as a set. In the RLC16 logical function deletion handler, `e.Items` elements are cast to `FrameworkElement` before `DataContext`. The diagram right-click handlers do the same with `args.Item` for inverting gates and updating voting numbers. `OnProcessingSelection` casts `Model` to `Mpc4g2Channel` only to reach `Slot`. Each of these probably already has a static type that exposes the member, and each is worth confirming before removing the cast. Further files with the same pattern may need the same treatment. I am not adding a `using` or removing one here, since `FrameworkElement` may still be referenced elsewhere in the file.

Runtime behaviour does not change, so there is little new to test. What a test should pin down is that setting each dependency property still reaches the view model. Setting `IsNonEditable`, the protection section, `ExpansionDescription`, `SensorMountingDescription` and `ExpansionText` on the control should update the matching property on the view model held in `RootContainer.DataContext`. A clean build with the redundant-cast diagnostics gone is the other check.